Dialogs need several fixes. The dialog presenter still uses the old keyboard event namespace, while the keyboard helper now produces Is3.Input types, so the keyboard preview hook and key handling no longer match. Taking focus when a dialog opens relies on passing null to the focus manager. When dialogs stack, the page and every lower dialog stay visible and keep rendering. Callers also want to read the last pointer-release position from the dialog presenter, the same value the library's own dialogs use.

Today `MyDialogPresenter` declares `OnKeyboardPreview` and `Oldu_PreviewEvent_KeyDown` with `zalsafen_keyboard` types, and compares `e.Key` against `zalsafen_keyboard.Key.Escape`, `Cancel`, `Enter` and `Space`. The keyboard helper's `toEvent`, `toKey` and `toModifier` are moving to `Is3.Input`, so events they build will not fit the presenter's signatures. I retype the hook, the preview method and the four key comparisons to `Is3.Input` and leave the logic alone: the preview runs first and can mark the event handled, Escape or Cancel closes only when `DoCloseOnEscape` is set, and Enter or Space clicks the focused element only if it is a `Button`. Other subscribers to `OnKeyboardPreview` probably need the same retyping, and I still have to check them.

On show, the presenter saves the focused element, then calls `focmgr?.Focus(null)` and `focmgr?.Focus(this)`. I replace the first call with `focmgr?.ClearFocus()`, which says what it means, and the second with the control's own `Focus()`. That also makes the presenter call its own `Focus()` even when `focmgr` is null. `elementFocusedBeforeDlgBox` is still captured first, so restoring focus on close is unaffected.

For stacking, the code already builds `my_dlgs` and sets `isAnyDlgModal`. When that list has two or more entries I hide the page from `DlgUtils.GetTopMostAppPartsHolder` and every dialog except the last two. Keeping two keeps the dialog directly underneath visible behind the top one. With a single dialog both the page and that dialog become visible again, so going from two dialogs down to one restores the page. The page lookup may return null, so it is guarded. The whole block only runs when the list is non-empty, so I still need to check what makes the page visible again when the count goes straight to zero. A few other pieces go in too. `closeButton` and `hamburgerMenuButton` fields hold template parts. A public static `LastPointerReleasedCoordinates` forwards to `DlgUtils.LastPointerReleasedCoordinates`, so all dialogs share one value and the library's own dialogs read it from the same place.

Elsewhere, `DlgUtils.Instance` now gets a value as soon as the class is first used, so the presenter's write to `IsNoDlgOverBase` does not hit a null instance. A `MessageBox` subclass of the presenter supplies OK/Cancel and Yes/No answers. Its `Result` stays None when the box is closed by Escape or the close button. It sets `DoCloseOnEscape`, so it exercises the retyped Escape path directly.

Tests should cover four things. First, Escape closes a `MessageBox` and leaves `Result` at None. Second, Enter on a focused OK button yields OK. Third, with three modal dialogs open the page and the first dialog are hidden and the last two are visible, and closing down to one makes the page and that dialog visible again. Fourth, the presenter has focus after it is shown.